Feature source change notifications are hard to work with. The change-type enumeration has a long list of fine-grained, inconsistently named values: per-operation setters, "At"/"Name" variants, upper-case constants and loose "Changed" names. Each editor that listens has to list dozens of cases, and they drift out of step. The editors still need to react correctly, for example by dropping the cached feature-class list when the provider, connection parameters or spatial contexts change. The aim is a small, uniformly named set of change kinds, grouped by what changed and whether it was added, removed or updated, with every listener updated to match.

Right now this handler switches over `arg.ChangeType` with two long groups. The first group does nothing. It covers SetName, SetConfigDocument, every extension operation, capability add/insert/remove, the "SupportedSpatialContextAt" variants and the override-definition operations. The second group calls `ResetFeatureClassCache()`. It covers SetDescription, the connection-property set/add/insert/remove/update values and the "SupportedSpatialContextName" variants. The same concept shows up under several names. Other editors list yet another vocabulary, such as DatastoreChanged, NameValueChanged and SPATIAL_CONTEXT_COORDSYS_CHANGED. That makes it easy for a listener to miss a case, because the switch has no default and anything it doesn't name is silently ignored.

The enumeration is being reduced to a coarse set: FeatureSourceConfiguration and FeatureSourceProvider, plus Added/Removed/Updated for extensions, parameters and spatial contexts. This handler has to be restated in those terms. Configuration changes and all three extension kinds still need no action here. Provider changes, all three parameter kinds and all three spatial-context kinds reset the feature-class cache. Connection properties are what the provider actually reads schema through, so parameter changes belong with the reset. A provider change obviously invalidates the cached classes too.

I'm mapping each new kind to the action the closest old values had rather than adding a default branch. A default that resets the cache would hide future omissions and cause needless refetches. One behaviour does shift. Before, the "At" spatial-context operations left the cache alone and the "Name" ones reset it. Now every spatial-context add, remove or update resets it. That is conservative: the worst case is an extra refresh, not stale data. I also need to check where capability and override-definition changes are reported under the new scheme. They no longer have their own kinds here, and I don't want them to land in a kind that now triggers a reset by accident.

The other listeners move in step. One editor marks the feature source modified on the provider, extension and parameter kinds. The coordinate-system editor collapses its name and coordinate-system cases into SpatialContextUpdated and keeps a separate removal case. That editor reads `arg.Data` as a SpatialContext without a null check. So whoever raises the spatial-context kinds must always supply one, and the raising side still needs a look to confirm it does. The enum definition and the places that fire these events also need updating, and any remaining listeners must be found by searching for the old names.

A test should raise each new change kind against this editor and record whether `ResetFeatureClassCache` runs. It should pin down three things: the configuration and extension kinds never reset, the provider, parameter and spatial-context kinds always do, and SpatialContextAdded in particular is covered.